In the market prices editor, a price saved as zero comes back as an empty field. Because the price is required, that row can no longer be saved without retyping it. A stored zero should show as "0" and save again unchanged.

Right now the MarketPriceRow constructor sets _priceStr to model.Price.ToString() only when the price is greater than zero, and to an empty string otherwise. Its own comment admits the cost: a zero that was saved turns into a blank required field, so the dialog rejects the row when it is saved again. The condition needs to be >= 0, so that zero shows as "0" and only negative prices still come up empty.

There is a catch. A fresh MarketPrice probably defaults Price to 0. If I only change the condition, AddPrice would start new rows pre-filled with "0", which the user could save without ever entering a price. So AddPrice should set PriceStr to "" on the new row, and a new row still asks for input. Tests should cover two things: a loaded zero price shows "0" and saves without edits, and a newly added row starts with an empty price.